The variable holding the path to the MetaStock EOD master folder is named `emergingMasterPath`, which misleads anyone reading the code into thinking it concerns an "emerging" market. It should be named for what it holds, the EOD path, so the code reads clearly next to `intradayMasterPath`.

Right now the code builds two paths under `generationRoot`: MetaStock/EOD and MetaStock/Intraday. The first is stored in `emergingMasterPath` and the second in `intradayMasterPath`. The first is then checked with `Directory.Exists` and searched for MASTER files across all subdirectories. Nothing in the folder name or the code around it relates to "emerging". The name is simply wrong, and it hides the fact that this block is the EOD half of the pair. A nearby comment says the flag is true for files under EOD, which makes the mismatch more noticeable. Renaming to `eodMasterPath` makes the two paths read as a matched pair.

This is a pure rename. The path value, the existence check, the search pattern and `SearchOption.AllDirectories` all stay the same. Every use in this method has to switch to the new name, or the build breaks. Other files in the same effort get similar cleanups of names that read badly, so I'm keeping this one minimal. A test can only confirm unchanged behaviour: an EOD folder is still enumerated, and a missing one is still skipped without error.